In online baccarat, a tap made while the card-reveal scene is open also reaches the table's buttons underneath in the same frame. The reveal scene should take that input on its own, and the table's buttons should only respond once it closes.

Right now the per-frame input handler runs the table's own checks first. If the mouse goes down and ButtonManager.I.Raycast hits through m_cam2dNGUI, that is handled as a button press, and MouseUp runs on release. Only after all of that does it look at IsBaccaratEvent and pass the input to m_BaccaratEventController.HandleTouchEvent. So a single tap during the reveal is used by the table and by the reveal scene at once. Its early return sits at the very end of the method, which means it blocks nothing.

The fix is to move the IsBaccaratEvent check up to just after the existing early return for common UI and before the button raycast. Then the reveal scene gets the input and returns, and the table's input is skipped for as long as the scene is open. I prefer this over adding an IsBaccaratEvent guard inside each table branch: a single check covers the button raycast and MouseUp, and it also covers any table input added to this method later. One edge case: if the mouse goes down before the reveal starts and is released after it starts, MouseUp is probably skipped. That may need a check. A test should confirm that a tap during the reveal never triggers a table button and that the table responds again once IsBaccaratEvent is false.